Every lookup into the shared string table goes through a method whose name is an unreadable jumble of letters. This file (the CSV import page with its toolbar, progress bars and file list) and the other import screens call it dozens of times. Anyone reading or reviewing these call sites cannot tell what the call does without opening the lookup class. The method should have a plain, descriptive name that says it fetches a string by its numeric id. Every caller should use that name, and the strings each control, resource key and error message receive must stay exactly the same.

Today this page fills almost every piece of user-facing or designer text from StringTable.StringLookup by integer id, through a method called tEnQMxQSTJ. That covers control Name values, toolbar tooltips, column header captions and group box and label text. It also supplies the keys handed to resources.GetObject for the two image streams, the text of the read-only property getter, the NotSupportedException message and the prefixes of the ArgumentException messages. The shared call sites in the NxCore, Instruments and other CSV files follow the same pattern. The name itself is unclear and says nothing about the method's purpose, which makes this code much harder to read than it needs to be.

My plan is to rename the lookup method to GetString and update every caller, keeping each integer id exactly as it is. I considered adding GetString as a forwarding wrapper and leaving the old name in place. That would leave two names for one operation and invite new code to keep using the opaque one. I also considered replacing the calls with string literals, as a few spots already do with "Label1" and "browseBtn". That would mean reading and transcribing the table, which is a far larger and riskier job than this one. A straight rename changes no behaviour and keeps the change easy to review.

The ids carry the real meaning, so I must not touch a single number. Several ids are reused across files, such as 3586 for a label name here and in another CSV dialog, so a careless edit could break more than one screen. The resource keys are the most fragile case. If the string passed to GetObject changed, the lookup could return null, the cast would pass it through, and the image list would get no image stream when the control initialises. The ArgumentException messages concatenate the looked-up prefix with this.engine.State or e.Status, and that concatenation stays as it is. I also need to leave alone the calls to base.EmitButtonEnabledChanged and the state handling around them.

Beyond this file, the method itself must be renamed in the StringLookup class. Every remaining caller in the project must be updated, including the files that change alongside this one and others further on. The compiler will catch any direct call I miss. It will not catch a lookup done by name through reflection or a string, so I still need to search for the old identifier as text. Anything outside the assembly that might call it also needs a look.

This is a mechanical rename, so I'll keep the edit to call sites only. I won't reformat, reorder the InitializeComponent body, or tidy the mixed use of literals and lookups. Keeping the scope that narrow means a reviewer can check each changed line against a single rule: same id, new name.

For tests, the build itself is the first check. Beyond that, I want a test that looks up a handful of the ids used here, for example 10024 and 13986 for the image lists and 14338 for the state error, and asserts the results match what the old method returned. A second test should construct this control and the other import forms and confirm they initialise without throwing. That alone does not prove the image stream resource keys still resolve.